Three transfer problems need fixing. First, when a download fails because the transfer needs a password (status 4002), cancelling it afterwards leaves a stale entry in the list of ongoing transfers. Second, a signed-in recipient who was named on a password-protected transfer cannot download it unless they also enter the password. The recipient should get the files without it. Third, if an upload speed limit is set and then cleared while a file is being sent, the upload should still finish normally. Each problem needs a regression test.

Right now the tests always build a fresh `SolnoTia("test")` for downloads and always pass an empty login token. Uploads also go out with an empty token and an empty recipient. Because of that, the suite never covers what happens to the core instance after a failed download. It never exercises a logged-in sender and recipient, and it never changes a limit while data is moving. The existing 4002 test only checks the status code. It then drops the core, so any entry left in `SolnoTia.GetOngoingTransfers()` goes unnoticed.

For the stale entry, my guess is that the download path reports the error through the error callback but never clears its bookkeeping. After that, `CancelTransfer` finds no active transfer to act on, so the registered `DorvelixCoreTransferId` stays listed. I want the test to hold on to the same core that ran the failed download, call `CancelTransfer` on it, and assert that no ongoing transfer still carries that download id. That means the `Download` helper has to accept an existing core, falling back to a new one when none is given. The cancel and cleanup work itself belongs in the core, and I still need to check exactly where it registers and unregisters transfers.

For the recipient case, the upload has to be created with a real sender login token and a recipient address. The download then has to run with the recipient's token. The current upload helper hardcodes both token and recipient as empty. I'll add a helper variant that takes them, and keep the existing signature as a thin wrapper so the older tests don't change. The `Upload` and `Download` helpers also need an optional login token, defaulting to empty. Tokens come from the `Authenticator` in `SynoVel.Util`, using the pro and business test accounts. I'm assuming the test server accepts those accounts, and I'll need to confirm that. In the core, the fix is probably that the password check is skipped when the authenticated caller is a listed recipient, or that the server already allows this and the client is refusing too early. I still need to look at which of the two it is. The test should compare the downloaded bytes with the source file, not just see that the task completes.

For the limit, the likely cause is that the throttling loop computes a wait from the current limit and never re-reads it. Another possibility is that a limit of 0 is treated as "send nothing" rather than "unlimited" once a file is already underway. Clearing the limit should mean no throttling from the next chunk onward. The test sets a low limit of 20000 and uploads a 100000-byte file. It waits for the first progress callback so the limit is known to be active mid-file, then sets the limit to 0. The upload must then complete within the timeout.

On edge cases, a limit cleared before any progress would be a different path, so waiting on the progress event matters. I also need the password test to use a separate core for upload and download, so a stale entry from the upload can't be confused with the download's. For the recipient test, the download must also succeed with the empty file-filter list, as the other tests use it.

What the tests should pin down is the observable outcomes: after a failed download and a cancel, no ongoing entry remains for that download id. A recipient gets byte-identical content without a password. An upload finishes after its limit is lifted mid-file. None of them depend on internal timing beyond the shared `Timeout`.